In the CSV-loading helpers, the local variable that holds the loaded text asset is named `matrix`. That name says nothing about what the variable holds and misleads anyone reading the code. It should be named after what it actually is, and loading behavior must stay exactly the same.

Today `loadCSVFromAssetBundle` declares a `TextAsset` called `matrix`. It fills it either from `Resources.Load` under "CommonData/" or from `bundle.LoadAsset` with the path's last segment plus ".csv", and then returns it. The caller that builds the `List<Hashtable>` also stores that result in a local `matrix` and passes it to `readCSV` when it is non-null. Nothing here is a matrix, which is probably a leftover name. Renaming it to `textAsset` in both methods makes the intent obvious.

This is purely a local rename, so the method signatures, the `isEditor` branch, the `Debug.Log` call and the null check all stay as they are. Because the variables are locals, no other code can depend on the name, and nothing outside these two methods needs to change. I am not touching the hardcoded `isEditor = true` or the bundle logic, since that is out of scope. No new test is needed beyond the existing behavior still compiling and loading CSVs the same way.